The slot envelope calculator has fallen out of step with the rest of the rendering code. It still refers to voices by numbered names, reads the staff position result through an older member name, and passes the old named argument for font weight when building the left-finger label. Every other caller has moved to the role-based voice names (melody, bass, other). This file should use the same current names, so the project builds again and the spacing around noteheads, ledger lines and cross-voice clusters comes out exactly as it did before.

The calculator walks each slot of a measure, builds sets of staff steps per slot for selected voices, and computes a left/right envelope for every beat. The first voice is never tested for cross-voice clusters. The second is tested against the first voice's steps, held in `voiceSteps`. The third is tested against the first two together, held in `mainMinusStemUpSteps`. When `HasCrossVoiceCluster` finds a chromatic collision, the right reach is raised to at least 1.77. All of this is keyed off `Voice.Voice0`, `Voice.Voice1` and `Voice.Voice2`, plus the `AllVoices` array. Around the same code, every call to `PitchConverter.ToStaffPosition` reads `.Position`, and `MakeLeftFingerLabel` passes `fontWeight:` to `TextHelpers.Make`.

The callers in ScoreView, NoteEditor and MainWindow now use `Voice.Melody`, `Voice.Bass` and `Voice.Other`. So this file names enum members that probably no longer exist. By the same reasoning, the staff-position result probably exposes its value as `Step`, and `TextHelpers.Make` probably takes its weight parameter as `weight`. I should confirm those two signatures before editing. The fix is purely a rename, and the behaviour must not move.

The part that needs care is the mapping. The other files renamed a one-based scheme, turning Voice1, Voice2 and Voice3 into Melody, Bass and Other. This file counted from zero. If I matched the digits, Voice1 here would become Melody, which would be wrong. I have to map by role and order instead: Voice0 becomes Melody, Voice1 becomes Bass, and Voice2 becomes Other. That keeps the first voice unchecked, the second checked against the first, and the third checked against the first two. It also matches the ScoreView logic, where Bass is the voice that shifts aside and Melody is its reference. `AllVoices` keeps the same order, Melody then Bass then Other, so the iteration order over voices does not change.

I could add a translation shim or alias members on the enum so the old names keep compiling. That would preserve two vocabularies for one concept, and the other files have already committed to the role names. A direct rename is simpler. The `.Step` and `weight:` changes are likewise only name changes, so the ledger thresholds (at or above 40, at or below 28), the sorting of steps and `LayoutHelpers.HasChromaticCollision` are untouched. The comments in this file still talk about Voice0, Voice1 and Voice2. They remain accurate by position, though they could be reworded later.

Other code still needs a look. I should search for any remaining `Voice0` references or any `.Position` reads of the staff-position result elsewhere in the project, since further files are changing too. I should also check that the `switch` over `voice` in the slot loop still falls through to `null` for Melody. If another voice member was ever added, it should land in the same `null` arm.

A test should pin down the envelope semantics across the rename. A Melody beat never gets the 1.77 right reach, even if a Bass note sits a second away. A Bass beat that clusters chromatically with a Melody note in the same slot does get it. An Other beat clusters against notes from both Melody and Bass, but not against other notes in its own voice. Slots where the reference voices have no sounding notes yield `null` steps and no extra reach. A ledger-line note still widens both sides, and the left-finger label for finger 5 still reads "T" in semibold.